Importing from Abaco Enterprise does nothing useful. Opening the Abaco archive always reports it as not found. The check for whether a payee is exempt from the CU treats every payee as subject to it. There is also no way to tell whether a given company exists in the Abaco archive. I want the import to really open the archive that the installed Abaco program is configured to use, whether that is an Access file or a SQL Server file. It should honour the non-subject flag on payees and let the company form know whether the company is in Abaco. Users with Abaco currently have to re-key everything.

Today ApriDBAbaco simply returns False, so every caller behaves as if the Abaco Enterprise archive were absent. AnaForAbacoNonSoggettoCU returns False, so every payee would be imported even when Abaco marks it as exempt from the CU. BaseAbaco is the module-level connection these routines share, and nothing ever opens it. ImportQuadroH_Da_Abaco already reads TipoServer from the Abaco registry settings, so opening the archive should follow the same convention. The settings live under AbaAziendale, or under AbacoUI when that program's CartellaProgramma is set.

I pick the program name first and then read its Connessione path. I return False when that path is blank or the file does not exist. This keeps the old "not found" behaviour for installations without Abaco instead of throwing. TipoServer defaults to ACCESS and is compared case-insensitively. For Access I use the Jet 4.0 OLEDB provider. For anything else I attach the file to LocalDB through SQLNCLI11 with a trusted connection. I wrap Open in a Try and answer False on failure, so a missing provider or locked file reads as "not available" rather than a crash. I could have read the connection string from some other setting, but the path in Connessione is what the existing import already treats as the archive, so I stay with it.

For the exemption check I query Anagrafiche for NonSoggettoCU using a parameter rather than concatenating CodiceAna. A missing row or a NULL value means "subject", which keeps the current default. The function assumes BaseAbaco is already open, because the import loop calls it per payee. To let frmInputAzienda set AziendaAbaco I add AziendaInAbaco. It opens the archive itself, counts MovRA rows carrying CODICEAZ, and closes the connection again, so it leaves nothing open behind the form. If the open fails, the answer is False.

Other pieces move at the same time. frmModello drops its empty ImportD_DaCU2025 and SalvaH_Da_Abaco placeholders, and AccendiLBLAnomalie becomes Friend so the import paths can refresh the anomaly label. The new import tests drive frmModello's buttons. A test should pin these cases down:

- with no Connessione setting, ApriDBAbaco returns False;
- with a valid Access file, it opens;
- a payee flagged NonSoggettoCU is excluded and an unflagged or unknown one is included;
- AziendaInAbaco is true only for a company code present in MovRA.